The track test panel in the configurator still addresses the DAS outputs by generic slot names (AO_1, AO_2, DO_4), while the rest of the code base now names channels by their role, such as the steering valves and the steer-left/unlocked line. This panel needs to use the same role names so it keeps building and drives the same valve and unlock outputs that auto-steer uses. That way a bench test matches real operation.

Right now the track slider handler writes trackOutput1 and trackOutput2 to Mivatix.Das.AO.AO_1 and AO_2. When Track.Inverted is set it swaps the two, and when singleOutput is true it skips the second write. The engage handler calls Unlock and then sets Mivatix.Das.DO.DO_4 to true, mirroring that in chkTrackDOut. Disengage sets DO_4 to false. Elsewhere the DAS channel names are being unified into role names: AO.VALVE1/VALVE2, DO.STLEFT, DO.UNLOCK, AI.WHEEL and so on. The nav auto-steer now writes AO.VALVE1/VALVE2 and toggles DO.STLEFT on engage, where it used AO.DIFF/FLOW and DO.AUX3 before. The wheel controller's leftRightChannel also moves from DO.DO4 to DO.STLEFT. So this panel probably stops compiling against the renamed enum, and it has to follow the same mapping: AO_1 becomes VALVE1, AO_2 becomes VALVE2, and DO_4 becomes STLEFT.

This is only a rename. I keep the inverted swap, the singleOutput guard, the Unlock-before-output order and the checkbox mirroring exactly as they are. I won't keep a local alias for the old names, because the point is one vocabulary everywhere. The nearby comments still mention AO_2 and DO_4, so they probably need a look so they don't mislead. A test should confirm four things. Non-inverted mode sends trackOutput1 to VALVE1 and trackOutput2 to VALVE2, and inverted mode swaps them. singleOutput leaves VALVE2 untouched. Engaging sets STLEFT true after Unlock, and disengaging clears it.